In the international fleet window, the tab labels show the wrong colours. When a tab is selected, its label takes the colour meant for an unselected tab. When a tab is not selected, it takes the colour meant for a selected one. The backgrounds do switch on and off correctly, so the selected tab ends up with its background but the wrong text colour. Players can't easily tell which list they are looking at: airplanes in flight or airplanes waiting at an airport. The selected tab's label should use its active colour, and the other tab's label its inactive colour.

WorldMapAirplanesManagementTab sets its look in one method that branches on a state flag. When the state is false, it hides TabBackground and should give TabLabel the inactive colour, but it assigns TextColorWhenActive. In the other branch, which runs when state equals canAnimate, it shows the background and assigns TextColorWhenInactive. The two colour fields are simply swapped while the background handling is right. That is why the bug looks like a styling mistake rather than a wrong tab being selected. The fix is to swap the two assignments so each branch uses the colour that matches its background.

I'll leave the rest of the method alone, including the `state == canAnimate` condition. It is unclear to me why the shown branch is gated that way, and I still need to check what ShowFlyingAirplanesWindow and ShowIdleAirplanesWindow pass for both arguments. The test will tell me whether they reach the shown branch. I won't rename the colour fields or invert their meaning in the inspector. The names already describe the intent, and changing them could quietly break serialized values on the prefab.

The test should go through the fleet window, ManageAirplanesWindowController, and not call the tab directly, because the player sees the tabs through that window. I'll build the window in its plainest form, inactive so no lifecycle code runs early. It gets its flyingAirplanesWindow and idleAirplanesWindow objects, and two children named duringFlightTab and awaitingFlightTab, each with a Text "Label" and an Image "Background" wired in through SupportManagers.SetField. It starts from a reset EngineLoop, a fresh data folder and the managers, like the other tests in the file.

The test should call ShowFlyingAirplanesWindow and then ShowIdleAirplanesWindow. After each call, it checks both tabs: the label colour, black for active and white for inactive (probably the component's defaults), and whether the background is active. Checking both tabs each time matters. It catches a tab that never gets deselected, and the swap back catches state left over from the first call. I'll also add the fleet window's tabs to the file's header comment, which lists what these tests cover.